The race tests check the combo kill payout, but nothing checks what happens when the player fires the nitro that the combo unlocks. We want test coverage showing that firing it resets the combo counter and makes the camera shake while the nitro burns, so that a regression in either shows up.

The existing race test drives a combo kill and then asserts comboKills, moneyComboKill and the RoadRoller achievement count. It stops there. The nitro step that follows is never exercised, so if OnEventValue("Nitro") stopped resetting comboKillsCounter, or the CONCameraController no longer shook during the burn, the suite would stay green. I extend that same test instead of writing a new one, because the combo state it has just built is exactly the precondition for nitro. Rebuilding it in a fresh test would duplicate the setup.

I take the camera controller from Camera.main, send the "Nitro" event to the race, and run a few frames with PlayerLoop.RunFrames(5) so the per-frame logic gets to act. Then I assert that comboKillsCounter is 0 and that the private _isShaking flag is true. Both are read through the reflective Get helper, as the other assertions in the test do. Five frames is probably short enough that the shake is still running. I keep the final assertion that the error log is empty, so nitro must not log errors either.